The warehouse master form does not build against the shared framework that the other master and entry screens use. It inherits its own list-form base. It calls permissions, INI, combo and shortcut helpers under local names that no longer match the common library. It also looks for the list format workbook under an old product file name. The form should use the same common base form and shared helpers as the customer, product and summary screens. Its behaviour should not change: startup view, window size and position memory, permissions, business-unit selection, F1 handling, and list output against the current format workbook.

Today WarehouseMasterForm inherits BaseListForm and reaches its helpers through several names. Permissions, the connection, the program ID, the INI path and the op log go through AppGlobals. Combos go through ComboBoxHelper, the init-business-unit enum through FkDefinitions, shortcuts and drop-down detection through ControlDefinitions, and INI reads and writes through CommonUtility. The list format constant points at "\SeldaFen_ListFmtMst.xlsm". The customer, product and summary forms each use their own variants of these names, such as AppFramework, AppHelper, CommonFileHelper and SettlementDefinitions. So each screen has drifted onto a different set of aliases for what is really one set of shared modules.

The need is to put this form on the same footing as its siblings. It should inherit FRM_COM01_001 and call FK01, FK04, FKDef, CtlDef and Com05 directly. I could keep AppGlobals and the others as thin forwarding wrappers so the form body stays untouched. But then every screen keeps its own vocabulary, and the wrappers would need to track every signature. Pointing the calls at the canonical modules, the way the sibling forms do, leaves one name for each thing and nothing extra to maintain. The workbook name changes to "\FkHb_ListFmtMst.xlsm" in the same pass, since the list output has to find the format file that ships with this product. I still need to confirm that file exists where the form resolves it.

The substitution has to be one-for-one. FK01_Kengen_CanSyokai, CanAdd, CanEdit and CanDelete keep the -1 argument. FK01_UpdateActivePG keeps its negative-result early exit. FK04_SetCombo_Jigyou keeps the four-argument call with BusinessCombo, and FK04_GetComboSelectIndex keeps the True, 0, 0 arguments. The INI section stays Me.Name, and the keys SyokiGamen, WindowState, GamenWidth, GamenHeight, GamenTop and GamenLeft stay the same. That way, settings saved by the old build still load. The CStr comparisons on the WindowState value and the "0"-only rule for opening the list view stay exactly as written.

There are a few things to check. FKDef has to expose genmKnskInitJigyou with a LoginJigyou member, or the login business-unit branch won't compile. CtlDef.SetShortcuts needs to accept the same array of control names and trailing flag. CtlDef.GetCustomControlIsDroppedDown needs to behave the same for the F1 guard. The class carries DesignerGenerated, so I need to look at the designer half of the partial. It must not declare a conflicting Inherits, and any members BaseListForm supplied, such as GcShortcut1 or styles, must now come from FRM_COM01_001 or the designer.

Beyond this file, I should search for remaining uses of BaseListForm and of the old helper names. Other screens are moving the same way, and once none reference the old names they can probably go. Any other form or report that builds the format-file path from the old product name probably needs the same rename.

To test, I would open the form with and without an existing INI. A stored SyokiGamen of "0" should open the list view, and anything else should open the single-record view. A Maximized state should be restored, a Minimized one should restore nothing, and size and position should apply only in Normal. Closing should write all six keys and the op-log "終了" entry. Permission flags should match the login's rights. When the init setting is LoginJigyou, the list combo should land on the login business unit. F1 should display only from the list view and be ignored while a drop-down is open. List output should open the renamed workbook.